During a firmware update, the Bluetooth setup step can fail, either because the +BTLE command does not send or because no "done" reply arrives. The log still ends with "Setting bluetooth Success". A failed Bluetooth step should be reported as a failure and not as success.

Right now, when sending the +BTLE command fails, the code only appends "LAST COMMAND FAILED (failed to send command)" to logmessage. finalresult keeps whatever value it had. The same goes for the later check: if myData, lowercased, does not contain "done" and finalresult is true, it adds the "failed to receive done after 15s" line and stops there. The existing comments even say the Bluetooth outcome never changes finalresult. So the "Setting bluetooth Success" report can follow a failure line. That contradicts itself and hides a real problem from the user.

The fix is to set finalresult to false in both failure paths, right next to where each message is logged. I'll keep the guard on finalresult in the "done" check. After a send failure, finalresult is already false, so that check is skipped and the log gets only one failure line, not two. I'll also update the comments to match.

A test should cover three cases:
- a failed send produces only the send-failure line and no success message
- a missing "done" produces the timeout line and no success message
- a clean run still reports success